The car-spawning level controller no longer builds against the current project. It still relies on an external namespace, a distance helper, a car-mover lookup through the gameplay manager's cars controller, and CarBot members (GameObject, ResetToStart, Agent, CarState, KillAllPassengers, the three-argument Init) that are no longer available. Its LevelStart, LevelWin and LevelLose overrides are empty, so the level never sets up its environment, never stops spawning, and never ends when the cars are destroyed. The level should build against the current Core pool and CarBot APIs, track which cars are on the level, and finish with a win once the required cars are killed.

Today the controller fills a controlled random with one pool per car prefab, each sized to an even share of _maxCarsOnLevel plus five. It picks a pooled car, activates it, and calls a CarBot.Init that takes the controller, a side and a "near the player" flag. Speed comes from a utility that squares a vector's length, and the "right" car mover is reached through the gameplay manager. Each of those calls targets an API that is gone, and the lifecycle overrides do nothing, so even a build that compiles would have a level with no start setup and no end condition.

The deeper problem is bookkeeping. _carsOnLevel is allocated as an array of _maxCarsOnLevel, but SpawnCar never writes into it, and KilledCar neither clears the slot nor counts the kill. The sorting step and KillAllCars both dereference every entry, so a fresh array of nulls throws as soon as they run. _carsInGroupCount feeds the spawn range on the Z axis, but this file never gives it a value. I will set it in initialisation to the same per-pool size, which is 6 + 5 = 11 for a cap of 20 and three prefabs.

For the pools I'll switch to Core.Pool.Create. I pass the prefab's GameObject, the same size, a readable name and this transform as parent, then take cars with GetRandom().Get<CarBot>(). The squared-speed helper becomes sqrMagnitude, which gives the same value. For the new CarBot, Init takes torque and velocity settings, and SetNewTarget binds the car to a random follow point beside _mainCarMover. Any reference to the right or left mover becomes _mainCarMover, and "calm" becomes !IsFollowPlayer. The calls to ResetToStart and Agent.enabled go away because the car no longer exposes them. KillAllCars kills each passenger through EnemiesInCar with the car's rigidbody velocity, then kills the car.

I'll track cars by slot rather than growing and shrinking the array. SpawnCar subscribes KilledCar to OnKilled and puts the car in the first null slot, and does nothing if no slot is free. KilledCar clears that car's slot, increments _killedCars, decrements _carsOnLevelLeft, and calls LevelWin when the count reaches zero. I still need to check where _carsOnLevelLeft gets its starting value. Because pooled cars are reused, I also need to confirm that the OnKilled subscription is not added twice for the same instance. Otherwise one kill could count twice.

Null slots now have to be tolerated everywhere. The ordering sorts nulls last with float.MaxValue, the active count and the respawn loop skip nulls, and KillAllCars filters them out. LevelStart calls the base, turns on the dynamic environment and initialises the runtime environment controller. LevelWin and LevelLose call the base and clear _isSpawnNewCar, so KilledCar stops queuing replacements after the level ends. Other code that uses these lifecycle methods, such as the bonus level and the game manager, is moving to the same shapes alongside this.

A test should cover four things. Spawning from an empty array fills slots without throwing. Killing a car frees its slot and raises _killedCars by exactly one. The level wins on the last required kill, and no new car spawns after a win or a loss. KillAllCars runs cleanly when some slots are still null.